The main menu test has to change now that the 連絡事項 (notice) input page exists. Today the test asserts that the menu does not link to Notice/Notice.aspx. The menu should offer that page like the other entries, and the test should require the link on both the initial and posted-back menus.

The menu test loops over two renderings, the initial `html` and the `back` page that comes from posting UserID and Password to MainMenu.aspx. For each, it asserts that every expected link appears as an href. It then separately asserts that "Notice/Notice.aspx" is absent from `html`. That negative assertion reflects the time before the notice page existed. The new Notice page and its tests (login for a CanEditNotice user landing on /ASPX/Notice/Notice.aspx, save returning to ../MainMenu.aspx) mean the menu is probably expected to carry that link now.

The simplest move is to add "Notice/Notice.aspx" to the existing link array and drop the DoesNotContain check. That way it is checked on both the initial and posted-back menus, like the rest, rather than by a one-off assertion. The menu page itself still needs a look to confirm it renders the href exactly as href="Notice/Notice.aspx". It may also be worth checking whether the link should depend on CanEditNotice. This test uses a single user, so it only pins down that the link is present for that user.